The e-mail account overlay can create an account and recover a password, but it cannot sign in with the e-mail and password that were typed, and it cannot log the device out of its account. When account creation fails, the notification gives only a generic failure and not the server's reason. Players need to switch onto their account, leave it again, and see why creation failed.

Today UIAccountOverlay keeps the shared emailInput and passwordInput, and its create-account callback shows AccountCreatedFailed on any non-200 response. The server sends an errorMessage in response.Message, so I append it to the notification and the player sees the actual reason. For signing in, I don't want a separate request path in the overlay. GameManager.InitGame already performs the login, so I pass it LoginParams built from the two inputs, after closing the overlay with UIWindow.GoBack.

That means InitGame has to handle a refused login. For a device login it currently shows noInternetConnectionModal. When loginParams is present, it should instead leave the game as it is and show the server's errorMessage in a notification. Logging out goes through GameManager.LogOutAccount. On a 200 I clear every window with UIWindow.ShowClean and call InitGame with no arguments, so the device starts again as its own new player. Otherwise I show ActionNotCompleted. Tests should cover these cases: a wrong password leaves the current player in place and shows the message, a correct one switches players, and logging out yields a fresh player with no windows left open.